Writing a noun procedure as a member of a value, as in 「点数の合計」, fails when the parser leaves it as a member access. That happens when it cannot tell the receiver's type, or when the type has members of its own. The call should run the noun procedure on the receiver, just as its prototype form does.

In this member-evaluation path, a memberPhrase that is a 名詞手順名字句 goes on into the index/member handling below, which treats it like a field or an index (カンマ列挙句 and so on). That is why the expression does not work. The noun-procedure machinery already exists in EvaluatePrototype, which takes a BaseNounPhrase. So I would route the case there and not teach the member lookup about procedures. The receiver is already evaluated, and evaluating it again could repeat side effects. So I build the noun phrase with a それ代名詞字句 as its subject and temporarily make the receiver the current value with SetCurrentValue. Afterwards I restore the previous current value so that later uses of それ are not disturbed.

Restoring only happens on normal return. If EvaluatePrototype throws, the current value stays swapped, and that still needs a look. Tests should cover a receiver of unknown type and a receiver whose type has members. Each should confirm that the procedure gets the receiver and that それ afterwards is unchanged.